The data-reader mapping code for the Sage account model spells out redundant nullable casts, such as a cast on null, in its DBNull checks for CG_Sommeil and N_Nature. This clutters otherwise uniform mapping code. I want the same cleanup across the model classes without changing any mapped value.

Right now each nullable column is read with a conditional. It returns a cast null (short?) when IsDBNull is true and otherwise unboxes reader["CG_Sommeil"] or reader["N_Nature"] as short. The cast on null used to be needed because the two branches had no common type. With target-typed conditional expressions, the compiler takes the type from the destination instead. Here that destination is the property in the object initializer, so a plain null is enough. This only works if the project compiles with C# 9 or later, so I still need to check the language version setting. It also relies on the properties being nullable, which the old short? branch suggests.

I'm leaving the non-null branch's (short) unboxing cast alone, because the boxed value must be unboxed to its exact type. The same edit applies across the other Sage and Local models. Behaviour should not change. A test should confirm that a DBNull column maps to null and a smallint value maps to the same short as before.